The alarm element's error text is colored from an opaque member, `Visuelembase.E.aqa`, and nothing at that site says which color it is. Color reads across the visualization elements should use clearly named color constants, so readers can tell what each draw uses without tracing those members.

When `qdd` is non-empty, this routine sets `textColor.Color` from `__gCtx.Visuelembase.E.aqa`, masked with 0xFFFFFFFF. It then copies `Bounds` and computes the height from the bottom-left and top-left corner Y values taken from `Constants2`. The corner indices already have readable names in `Constants2`, but the color comes from a cryptic field of `E`. The same `aqa` read appears at the other error-text sites, and so do `apv` and `apw`, which are used for pens, axis offsets, backgrounds and the handle frame. I can point this site at `Constants2.ColorArgbMagenta` instead, next to the corner constants it already uses.

I keep the 0xFFFFFFFF mask and the rest of the layout as they are, so only the source of the value changes. The magenta constant has to carry the same value `E.aqa` does now, and the other sites need the matching switch for `apv` (red), `apw` (white) and `apy` (gray). Another look is still needed for any remaining reads of `E`. A test should check that the error text color stays the same before and after the switch, and that an empty `qdd` still skips the whole block.